When modules are placed singly on the roof on the "Dachmaße" page, as the "Benutzermodul" step does, no module field exists. The roof drawing therefore hands no module fields on to the roof data. When the project is printed with the PV-Generator roof drawing selected, that drawing is missing from the PDF. The user chose the page and laid out modules, yet the printout leaves it out without any notice. Single modules should be grouped into module fields row by row, so that the selected roof drawing prints as its own page.

Right now `loescheModulfelder` in `RoofElemente` has an empty body. The parameter p1 gets passed in but nothing is done with it. The doc text I plan to add says toDatenDachzeichnungPVModulFelder calls it with True for modules that have no field. Taking that as the contract, when the user places modules one by one, for example with AddModulfeldAnzahlAbPunkt as the Benutzermodul step does, `ListePVModule` fills but the list of module fields stays empty. The call is expected to create those fields and does nothing. toDatenDachzeichnung then hands an empty ListeModulfelder to `DatenDachzeichnung`. The print path probably checks for module fields before it allows the Gesamtansicht page, so the PV-Generator drawing is left out.

The fix follows from what the parameter means. With True the method rebuilds the fields from the modules on the roof. `ModuleSortierenReihenweise` already groups modules row by row into fields, so I call it and write no new grouping code. With False the method does what its name says and clears `m_ListeModulFelder`. I use CBool because the parameter is typed Object. I considered making the print path accept modules without fields, but that would only treat the symptom. The roof data would still have no fields, and anything else reading ListeModulfelder would hit the same gap. Fixing it where the data is handed over fixes every consumer.

There are edge cases. If the True branch runs when the roof has no modules, ModuleSortierenReihenweise should produce an empty list and should not fail. I still need to check that it does, and that it rebuilds the list from scratch rather than adding to old fields, because adding would create duplicates. I also need to check the existing callers that pass False. Today they get a no-op, and after this change they will clear the fields. That probably matches what they intended, given the method's name, but each call site needs checking.

Everything else stays as it is. The method signature does not change, and neither does the way toDatenDachzeichnung calls it, so no other file should need changes. The shape of the fields is decided entirely by ModuleSortierenReihenweise.

I will write an end-to-end test in ProjektausdruckTest. It builds a project around a temporary file name, with a Pultdach at 30° inclination, a 600×400 mm module and a rectangular roof 1800×1100. It opens the "FrmDach" page in a fresh FrmMain and sets the module on Roof1. It then places four modules by count starting at the origin, and asserts that ListePVModule has exactly 4 entries. After toDatenDachzeichnung, the data must contain at least one module field. Finally it selects only DruckeDachzeichnungPVGenerator, starts the project printout, reads the one PDF that matches the temp name, and counts "/Type /Page" entries, expecting exactly one. That count is what shows the page is there, where before the drawing was missing.

The test must clean up after itself. The finally block restores g_projekt and the PrintEngine counts, and deletes every generated PDF whether the test passes or fails. That keeps later tests from picking up the leftover state.